Schema Compare can only compare two live PostgreSQL databases. Users need to compare a saved schema snapshot file, taken as the source, against a chosen database. That lets them check drift or plan deployments without the original database being reachable.

The PostgreSQL comparison registration wires up the comparison, its describers for both sides and for one side, the object mapper, the comparer, the difference creator factory and the dependency builder. There is nothing registered for the comparer's entries, the SchemaComparisonObject. The shell is gaining a "Schema Compare with Snapshot…" command. It reads a snapshot file as the source and binds its objects to the target's connection. To build those entries from a snapshot, the container probably has to resolve a PostgreSQL-specific SchemaComparisonObject instead of a base one. So I am registering PgSqlSchemaComparisonObject against SchemaComparisonObject next to the comparer, and updating the summary to mention the entries.

I am using Register, not RegisterSingletone. Entries are per object and must not be shared; only the difference creator factory stays a singleton. Still to check: that PgSqlSchemaComparisonObject exists with a constructor the container can satisfy, and that the comparer resolves its entries through the container. A test should resolve SchemaComparisonObject and get the PostgreSQL type, with two resolutions giving two distinct instances. It should also compare a snapshot with a database end to end.